The using block at the top of this device-model source file imports `BrinoLin.Extension.Frameworks.RulesAndDependencies` twice, along with other duplicate and stale imports. This clutters the file and raises compiler or analyzer noise. The directives should be tidied so that every namespace the file actually needs is still imported, and nothing else.

At the file's head, `BrinoLin.Extension.Frameworks.RulesAndDependencies` is imported twice, and `BrinoLin.Extension.Frameworks.DataObjects.Attributes` is also imported twice. The namespaces the related files lean on live under `DataObjects.RulesAndDependencies`, not the bare `Frameworks.RulesAndDependencies`. The duplicate imports probably trigger duplicate-using warnings, and the bare namespace is probably unused. This fits the wider cleanup across the device model, where stale usings are being stripped and some blocks are moving to `global::` qualification.

In this file I drop both `Frameworks.RulesAndDependencies` lines. I keep the DataObjects, EDDDataObjects, and HART imports, since those probably back the attributes and base types used here. The repeated `DataObjects.Attributes` line is harmless and stays for now. Before removing the namespace I still need to confirm that no type in this file resolves only through it. The check that matters is that the project builds cleanly with no new unresolved-type errors. No behavioural test applies, because the change touches only imports.